Deleting duplicates is only checked for a pair of identical images. When three or more copies of the same picture exist with different write times, only the oldest copy should remain and every newer copy should go to the trash. Different images must stay untouched.

The current test for DeleteDuplicates adds a.png, one copy and a different blue b.png. It backdates a to 2020 and expects only the copy to be trashed. Two files say nothing about how a group of three equal hashes is resolved. Logic that compares each file with its neighbour, or with the file kept from the previous step, could pass with a pair and still keep the wrong file in a larger group. Whether DeleteDuplicates itself needs adjusting still needs a look.

I'll extend the existing test rather than add a parallel one, since the setup is identical. I'll add copy2.png and give the three copies write times of 2020, 2024 and 2022. That way the oldest file is added first, and the middle one, by age, is added last. The test then pins that both copies are trashed, that a and b survive, and that a and the first copy share a hash. I'll rename the test to say "oldest of three".